The LogStick and Wireless Master control panels each carry their own identical copy of the serial-port search and disconnect handling. This includes the remembered port list, the standby check and the close-and-reset on detach. Any fix to how a device is found or released has to be made twice, and the two copies can drift apart. The same behaviour should live in one place both panels share.

Today ConectCheck in this panel bails out unless Form_Main.StateActive is Standby_ and no port is open. It then fetches Class_FT232R_Status.GetPortList() and joins the port numbers into a string. It skips the search when that string equals the PortNames it remembered last time, and otherwise stores it and tries every module on each port. On detach it closes the port, clears LogStickModule, nulls PortNames so the next check searches again, and returns to Standby_. The Wireless Master panel has the same code almost line for line, and so do its PortNames field and its System.Linq import.

I'll move the port-list gating into a protected helper on the shared base class. It returns an empty list whenever nothing should be searched, so ConectCheck just loops over it and gets false as before. The close/reset/standby sequence goes into a second helper. PortNames becomes private to the base class, so each panel still keeps its own memory, and the Linq import moves with it. The order inside detach changes slightly: LogStickModule is now cleared before the port closes. I should check nothing relies on that order. A test should confirm that an unchanged port list is not searched twice, and that after a detach the same list is searched again.